If Start is called right after Stop on the Bluetooth scanner, while the stopped read is still unwinding, the scanner ends up not listening. Start sees IsListening still true and does nothing, and it also clears the cancel flag too early. The stale read's result can then be raised as a scan, and no new listen begins. A quick Stop followed by Start, as happens when a screen is reopened, should reliably leave the scanner listening, and nothing from the cancelled read should be raised as a scan.

Right now Start clears _Cancel unconditionally and only begins a listen when IsListening is false. Stop sets _Cancel and closes _BluetoothStream from the caller's thread to interrupt the pending read. Listen's cleanup nulls the stream, drops IsListening, and raises DataScanned only if _Cancel is false. So when Start lands between Stop and that cleanup, two things go wrong. The early reset of _Cancel lets the cancelled read's buffer or exception reach OnDataScanned. And because IsListening is still true, no new listen starts, so once cleanup drops the flag the device sits idle.

My fix is to treat "listening but cancelled" as a distinct state. When Start sees it, it records a pending restart instead of touching _Cancel. Listen's cleanup already runs after the stream is cleared, so that is where I check for cancelled-plus-restart. In that case I clear both flags, leave IsListening true and queue a fresh Listen on the ThreadPool, the same way it is presumably started elsewhere. Keeping IsListening true means a second Start during that window does nothing rather than starting a parallel listen. The alternative, having Start wait for the old read to finish, would block the caller on Bluetooth teardown.

Stop has to clear the restart flag, so Stop, Start, Stop still ends with no listening. The DeviceExists check is skipped on a queued restart, and Listen will probably surface any failure through its own error path, though that needs a look. These flags are plain bools read across threads without locking, which matches what the class already does. A test should cover three things. Stop then Start during an in-flight read yields no event for the cancelled read, and a later scan is delivered. Stop, Start, Stop leaves the scanner idle. A plain Start when idle still checks DeviceExists.